Currency rewards sometimes come out in an inconsistent order. The comparer is meant to put hard currency first, then SoftCurrency, then ProfileXP. Today, comparing two hard currencies, or comparing against keys outside that list, can give contradictory answers. Sorting should be consistent and deterministic. Unknown currency keys should go last.

The currency branch of the comparer decides from the key of `a` alone unless `a` is SoftCurrency. If `a` is HardCurrency or PaidHardCurrency, it returns -1 whatever `b` is. So comparing two hard currencies returns -1 both ways, and a hard currency "precedes" another hard currency. If `a` is ProfileXP, it returns 1 even against another ProfileXP. SoftCurrency is only handled against specific keys. Unlisted keys end up inconsistent: ProfileXP vs an unknown key returns 1, but the unknown key vs ProfileXP falls through to 0. This is not a valid ordering, so the sort can be unstable or misbehave.

I considered adding more symmetric if-branches. Instead I'll map each key to a rank: hard currencies 0, SoftCurrency 1, ProfileXP 2, everything else 3. Then I compare the ranks. This is antisymmetric by construction. Equal ranks, including two hard currencies or two unknown keys, give 0. A test should check that each pair gives opposite signs when swapped, that same-rank pairs give 0, and that unknown keys sort after ProfileXP.